Applying unary plus or minus to an expression whose type is only known at run time, such as a Variant field or a negated string, is rejected as a type error ("Operand must be of type integer or float"). It should be accepted and typed as Variant, just as a String operand already is.

In the result-type check for OperatorType.UnaryPlus and OperatorType.Negate, Integer and Float pass through unchanged, Boolean becomes Integer, and String becomes Variant because its numeric value is only known when the expression runs. A Variant operand matches none of these branches. It falls through to the error, which sets message and marks the right operand as the one in error. That is inconsistent: a Variant is just as undetermined as a String. It also means something like -(-"5") fails, because the inner negation already yields Variant.

I will treat Variant like String and return Variant, and update the comment to say so. I will not treat Variant as numeric and return it as Integer or Float, because the actual type is not known until run time. The same branch exists in the other expression engines, so I will change them the same way. Tests should check that a Variant operand yields Variant for both operators. They should also check that nested negation of a string is accepted, and that other types such as Date still produce the error.